The edit-flag and auth-type enums that the user-auth write sequence depends on now use different member names, so this sequence no longer builds against them. The old names for "added", "unchanged" and biometric auth no longer exist. The sequence needs to use the current names and behave exactly as before. New users are still registered, unchanged users whose auth data differs still have it rewritten, and biometric requests still carry no card type. Until this is fixed, the library cannot be built or shipped.

Today the sequence checks three names that are gone. `EEditFlag.Add` selects which users are registered. `EEditFlag.None` selects users whose `UserAuthData.AuthData` is non-null and differs from the same-index entry in the original collection. `CAuthDeviceSetting.AuthDataTypeEnum.BiometricAuth` sets `strProcessType` to "BiometricAuth" and later strips the empty `<CardType></CardType>` element from the request XML. The enums now call these members `Appended`, `NotRegistered` and `Biometric`. Other code moving to the same set of names maps `HaveChange` to `Modified`, `TobeDelete` to `Deleted` and `None` to `NotRegistered`. I follow the same mapping so every caller reads the flags the same way.

The fix is only a rename at each use. The string literals such as "BiometricAuth" stay as they are, because they go out in the XML and are not enum names. I also leave the mixed `And`/`OrElse` condition exactly as it is, so its grouping does not change.

Mapping `None` to `NotRegistered` needs care. The name suggests "never registered" rather than "untouched", so I still need to confirm in the enum definition that it is the same member under a new name, with the same value. The comment above the first check still says "flagged Add", and I'll update it to match the new name. Anything else that switches on these flags in this namespace probably needs the same treatment.

A test should cover three cases. First, only appended users are sent, and they get the auth number from the reply. Second, an unchanged-flag user is sent only when its auth data is non-null and differs from the original. Third, when the device type is biometric, the request contains no `CardType` element.